Artifact rewards are broken. The candidate filter lets in artifacts the account has not unlocked, and it lets in ones the player already holds. An id can even be listed twice. When a draw lands on an artifact the player already owns, the draw ends at once on a placeholder reward and never tries again. Artifact draws should offer only unlocked artifacts the player does not hold. A draw that hits an owned artifact should be redrawn, and the placeholder should be used only after repeated misses.

In SkillManager, GetCanUseArtifactList adds an id once if the account has it unlocked. It then adds the same id again if the artifact controller's GetSkill returns null. So the two checks act as an "or", and an id that passes both is listed twice. The fix is to require both conditions in one test. I will also look the id up with GetSkillById, because an artifact id is what the controller holds. I should confirm that GetSkill on the controller really does differ there.

The draw loop inside the artifact reward path has its two branches swapped. An owned hit sets the id to "S1000000", which is not empty, so the loop stops on the placeholder at once. The reset to "" only happens after more than 20 hits. The right behaviour is the reverse: clear the id on an owned hit so the loop draws again, and fall back to "S1000000" only once trycount passes 20. I will fix the comments as well.

The test should cover three things. With every grade-1 artifact held, the filter returns nothing for that list. A locked grade-2 artifact is filtered out too. A grade-1 request for 10 rewards then gives 10 rewards, all from artifact2List, which shows each owned hit gets redrawn. The held artifacts must be removed in a finally block so that shared game state stays clean for the other tests.